The updater's background jobs misbehave. When definition updates (TUDs) are due, the last-download date is saved right away, even though the download may never run or may fail. So the next update can be skipped. Product installer updates likewise seem not to run. Unregistering crashes when the backend returns no product list. The uninstall record is posted with a display title where the request's content type belongs. Updates should actually download, the date should be saved only after a download, and uninstall should finish cleanly.

In the startup dispatch, the TUDs branch creates a TUDsDownloadWindow and drops it. It then stamps UserSettingsTable's TUDsDownloadDate with DateTimeNow ticks. The installer branch also creates a ProductDownloadWindow and never uses it. Probably neither constructor shows the window, so the work never starts. Even if the TUDs work did start, the date would be written before it finished. I'll call Show() on both windows. I'll move the timestamp write into the TUDs download routine, right after the download loop and inside its try. That way a thrown download never records a date.

In uninstall, UnRegisterApplication can probably return null, and the log line reads guidLists.Length unguarded. A null-conditional keeps the log line and lets the scheduled-task cleanup still run. Any later code that walks guidLists still needs a look for the same null.

The third argument to PostToURL is a content type, not a label. So the uninstall record, which is encrypted, should say "application/octet-stream". The TUD upload, which sends JSON, should say "application/json" instead of "Tuds". The history entry written after a product install hardcodes Privacy Guardian. It should take the tool id and text from the product parameters, so a Malware Killer install is logged as itself. Tests should pin down three things. The TUDs date must appear only after the cab is fetched from a loopback server. A Malware Killer install must write its own history row. With no entitlement, no update should be found or fetched.